The share-link helpers for ArCon games store results in single-use local variables that are returned or passed on right away. This makes small, simple methods longer than they need to be. Tidy these spots so each result goes straight to where it is used. Behaviour and output must stay exactly the same, including share URLs, query parsing and base64url encoding.

Three methods in this helper store a value in a local that is used once on the very next line. BuildShareUrl keeps the encoded g parameter in a local before appending it to the fixed play URL. The query-parsing branch takes the substring after '?' and then passes it to ParseQueryParam with GQueryParam. Base64UrlEncode keeps the standard base64 string before replacing '+' with '-' and '/' with '_' and trimming '='. In each case I can inline the expression. Evaluation order and the values produced stay the same, so nothing observable changes. I am leaving the other branches alone, including the StartsWith check for a bare g parameter and Base64UrlDecode, because they either already read cleanly or hold a value that is used more than once.

This is a cleanup pass that also covers neighbouring ArCon files. A test should pin down round-tripping: BuildShareUrl followed by extracting g and decoding gives back the original JSON. It should also cover input that produces '+', '/' and '=' padding in plain base64.